When a song is queued for a rotation singer from the media dialog, it is added to the playlist but does not take its place in the singers' turn order. It lands at the end instead of in turn. Also, the main window opens this dialog under a wait cursor, as a double-click on a song does, and the cursor and paused main-window jobs are not handed back once the dialog is up. Queued songs should be placed in rotation order, and the main window should show a normal cursor while the dialog is open and after it closes.

Today the dialog's OK handler calls frmMain.AddToPlaylist with the selected song, the typed pitch, tempo, start and end points, and the chosen singer, then closes. AddToPlaylist keeps the trial limit and places the song, but nothing afterwards reorders the playlist to follow the rotation. So a song for "Queue Test" lands after songs belonging to someone earlier in the turn order. On the main-window side, frmMain sets a wait cursor and probably pauses its jobs before showing the dialog, and nothing in the dialog resumes them.

My plan is to handle the dialog's Shown event and call frmMain.JobPause(False). That resumes the main window's jobs, and I expect it to also restore the cursor, though I should check JobPause. Shown is the right moment because the user is now looking at the dialog, so the wait is over. In the OK handler, after AddToPlaylist, I call frmMain.UpdatePlaylistFromRotationChange() when cbSinger.Text is not empty. That reuses the existing rotation-ordering routine rather than building new placement logic inside the dialog. A song with no singer has no turn, so I skip the reorder and leave it where AddToPlaylist puts it.

The test needs two singers in the rotation: "First", marked up next, with two songs queued, and "Queue Test" after it. With the main cursor set to WaitCursor before Show, I assert the cursor is Default right after Show and again after the dialog closes. I also assert that the playlist titles read F1, Queued, F2, so the new song is interleaved by turn. Finally I look up the queued row by title instead of by index and check its singer, path and pitch.